The dynamic array wrapper exposes its element count, indexed read and append under short, unclear member names (`bod`, `boh`, `bof`). Every call site, and the comments around them, is hard to read, for example the static setup that fills `ActorState` with skill ids, spawn ids, announcer lines, hints, chat and error messages. I want these members to have descriptive names that say what they do, used consistently at every caller and in the comments. Nothing about what gets stored or how the arrays are filled should change. The goal is only that the code can be read and maintained without guessing.

In this static initialiser the code repeats one pattern six times. It builds an object array, wraps it in a `DynamicArray`, and allocates a typed array (`int[]` or `string[]`) sized from the wrapper's `bod`. It then loops from a start index to `bod` in steps, both taken from `ConstantTable.Lookup`, converting each element from `boh(index)` through `ValueConverter.ToInt` or `ValueConverter.ToStr`. The results go to `ActorState.UnlockedSkillIds`, `SpawnPointIds`, `AnnouncerLines`, `HintTexts`, `ChatMessages` and `ErrorMessages`. The logic is fine. What is wrong is that `bod` and `boh` say nothing about their meaning, and the comments repeat the opaque name ("sized from the wrapper's bod count").

From how the members are used, `bod` is the element count, `boh(i)` is an indexed read, and `bof(x)` appends; other callers pad a list with `bof(null)` until `bod` exceeds an index. So I am renaming them to `Length`, `GetAt` and `Push` on `DynamicArray` itself and updating every caller to match. I am not adding wrapper helpers or extension methods alongside the old names. That would leave two names for the same operation and keep the unclear ones in circulation. A single rename keeps one vocabulary.

The rename touches many files: quest buttons, store item slots, icon and level code, `__hx_invokeField` argument unpacking, and `__hx_getFields` pushing field names. In this file I rename the member accesses and also fix the comments, so they speak of the `Length` count rather than `bod`. All of this has to land together, because any caller still using the old names will stop compiling. The compiler is my main guard for the straightforward references.

The compiler cannot catch everything. Anything that reaches these members by string name is a risk. The generated-style reflection hooks (`__hx_getField`, `__hx_invokeField`, `__hx_getFields`) or runtime lookups may refer to "bod" or "boh" through a string or a hashed constant, and those need a look. I also need to check whether `DynamicArray` or a base type already has a member called `Length`, `GetAt` or `Push` with different meaning, which would cause a clash or silently pick the wrong overload.

Behaviour must stay identical, including the edge cases the existing comments describe. The typed arrays are still sized from the wrapper's count, not from the source array. The loop start and step still come from the table, so any index the loop skips keeps zero in the int arrays or null in the string arrays. `ErrorMessages` is still assigned last, inside the static constructor, so outside code cannot read it before initialisation ends. I am not touching the loop bounds or the `ConstantTable` indices.

For testing, I would capture the contents of each `ActorState` array after type initialisation and check that they are unchanged. That means the same length as the wrapped item count, the same values at each index, and zeros or nulls at any skipped positions. A small unit test on `DynamicArray` should pin down that `Length` reflects the constructed count, `GetAt(i)` returns the i-th element, and `Push` grows `Length` by one. This covers the padding loops elsewhere that rely on that growth to stop.